The UI publish command no longer builds against the current AECDM libraries. Several of their enum members and one constructor parameter have been renamed, and this command still uses the old names. That covers the workflow name sent in HTTP headers, the "could not read the setting" result of the Forma Connect (FCC) project-setting check, the verbosity level used to log skipped parameters and elements, and the named argument passed to the identity providers. The command should compile again with the same behaviour as today: unreadable FCC status stays "unknown" and is never cached, and the export pipeline is wired up as before.

The command hard-codes a few values from the shared libraries. `_workflowName` is `HttpHeaderWorkflowName.RevitAECDMTransmitterPlugin`. The FCC status fetch returns `EnableFCCOption.Opaque` whenever it cannot get an answer: a missing token (before any HTTP call), a non-success response, a `JsonException`, or a response that never reaches a clear result. The caller catches any exception and also maps it to `Opaque`. It then checks for `Opaque` so that it clears `_cachedFccStatus` and `_cachedFccStatusFetchedAtUtc`, which makes the next refresh fetch again. Payload generation logs metrics with `ExportMetricsVerbosity.HeadCountSummaryOnly`. The provider setup builds `StableIdentityProvider` and `LegacyIdentityProvider` with the named argument `enableLegacyIdentity: false`.

The libraries now use other names. The settings parser returns `EnableFCCOption.Enabled`, `Disabled` or `Unknown`, and the transmitter treats `Enabled || Unknown` as "proceed". The transmitter's header context uses `HttpHeaderWorkflowName.Sync`. `ParameterType` has been cut down to names like `BuiltIn`, `Local`, `Shared` and `Unknown`. This command is one of the callers that still uses the old names, so it fails to build. The named argument makes this worse: C# needs the parameter name to match, so `enableLegacyIdentity:` breaks even if the value is fine. The new parameter is `generateElementIdMapping`. I keep `false` for both providers, which keeps the current behaviour of not producing the extra mapping.

Mapping `Opaque` to `Unknown` is easy. Both mean "we could not tell," and `Unknown` is the name the parser and the transmitter already share. I could add a separate "fetch failed" value to the enum, but this command has no reason to tell "fetch failed" apart from "response had no enabled field". Adding a value would also make the transmitter's `Enabled || Unknown` check miss it. So every failure path returns `Unknown`, and the no-cache branch tests for `Unknown`. The behaviour stays the same: an unreadable answer is never cached, so the command never backs off on it.

For the workflow header, this command publishes, while the transmitter's background path reports `Sync`. So `Publish` is the right member, not a carry-over of the old plugin-specific name. For the verbosity, `HeadCountSummaryOnly` probably no longer exists. `Normal` is the closest level, and it is the one the transmitter uses when verbose logging is off. It may log a bit more detail than the old summary level did, and that is acceptable for this UI path. I'll check the enum to confirm there isn't a closer summary-only level.

The comments near the FCC code still say "Opaque". They are harmless to the build, but they should say "unknown" so the next reader isn't confused. I'll also search the rest of this file for any other use of the old member names that only shows up once the build gets further.

For tests, I want the FCC fetch pinned down. A null or empty token should return `Unknown` with no request sent. A non-success status and malformed JSON should each return `Unknown`. After any `Unknown`, both cache fields should be null, so a second refresh fetches again. A well-formed response should still give `Enabled` or `Disabled`. I'd also check that the outgoing header context carries `Publish` as the workflow name. Finally, a build of the whole solution confirms that no other caller still refers to the removed names.